Calls to shared singletons across the game scripts are written as MonoSingleton<GameController>.Instance(), MonoSingleton<AudioPlayer>.Instance() and the like. This repeats the class name, clutters every call site and hides which component is actually used. The same lookups should read as plain ClassName.Instance() everywhere, with no change in behaviour.

In UI the locked foods and money display read GameController through MonoSingleton<GameController>.Instance(): once for avaliableFoods, which decides whether lock1–lock3 hide and foods 3–5 open, twice for Money(), and once for AddMoney(20) in the social bonus. GameController probably derives from MonoSingleton<GameController>, like UI, Tasker and Pig do. If so, Instance() is a static member inherited through that base, and GameController.Instance() resolves to the same method and the same object. So I can drop the generic qualifier without wrapping it in anything or adding per-class accessors. Still, I need to confirm that every class I rewrite this way actually inherits from MonoSingleton of itself. Otherwise the shorter call will not compile.

This is a mechanical edit, and it has to cover every MonoSingleton<X>.Instance() site in the project so the style stays consistent. That includes Reklama, Egg, Sharer, Tasker, Pig and the rest, and nested uses like Sounds.Instance().clickSound inside an AudioPlayer call. Nothing about timing or lifecycle changes. The test is simply that the project compiles and that coins, locks and sounds behave as before. In particular, the social bonus still adds 20 and the lock thresholds for avaliableLocks stay as they are.